Some parts of the game code carry needless clutter: extra brace blocks wrapping whole method bodies, temporary locals that only feed a return, and if/else branches that just return true or false. This makes small methods harder to read and review. The code should be tidied so these methods read plainly, with behaviour left exactly as it is.

In GameData, GetCarColors and GetCarColor each wrap their entire body in an extra pair of braces that adds nothing but indentation. GetCarColors writes the car's default colour into slot 0 of the shared CarColors array and returns that array. GetCarColor asserts the index is in range, then takes the default colour for index 0 or the palette entry otherwise, and returns it with alpha 1. GetCharacterProp reads the item into a local int only to cast it on the next line. I'll drop the stray braces and return the cast directly, and leave the logic alone: the shared-array mutation, the assert and the index 0 special case all stay.

The same tidy-up belongs in related files. QualityManager.DetectQuality gets its redundant block removed. The GameManager coin and knockout checks become direct boolean returns. SettingWin.Right uses currentIdx+1 rather than pre-increment inside the assignment. SelectCharacterWin loses stray parentheses and spacing. None of this changes behaviour, so the main check is that existing behaviour still holds: colour lookups for index 0 and other indices, and the prop type returned per character.